In the yearly renumbering loop, the local `inc` holds the `Inkrement_je_jahr` value. That value is a format used to shift order numbers, not a plain increment. The short name hides this and makes the loop harder to follow. Give the variable a clear name. Behaviour must stay exactly the same.

The loop runs over every row of the table. It reads `row["Inkrement_je_jahr"].ToString()` into a local called `inc`. It then passes that local to `Inkrement` for `erste_Nummer` and `letzte_Nummer`, and for `nächste_Nummer` too unless `löschen` is set. Someone reading it could easily take `inc` for a numeric step. I read the column as holding the pattern that drives `Inkrement`, probably a format string. I want the name to say that, so I am renaming the local to `inkrementFormat`. Leaving the column access inline three times would be noisier, so the local stays.

This is a rename only. The value it holds is unchanged. The existing comments stay as they are, including the one requiring `nächste_Nummer` to be set after `erste_Nummer`, and that order stays as it is. The variable is scoped to the loop body, so nothing outside it needs changing. No new test is needed. Existing tests of the yearly shift should pass unchanged, and with `löschen` set `nächste_Nummer` should still equal the newly incremented `erste_Nummer`.